The time-attendance controller, like several other API models, decides behaviour by comparing event types against bare numbers such as 2 and 5. Readers cannot tell which event types those numbers mean, and the checks are easy to get wrong when the enum changes. These checks should name the event types they mean while behaving exactly as they do today. This includes deciding on forced timesheets and on sending event emails.

In the controller, saving a new timesheet runs `checkForcedTimesheet` only when `time.eventType > 2 && time.eventType != 5`. After a save, `EventEmail.SendEmail` is called when `eventType > 2`, the status is Unconfirmed and the state is not Deleted. The numbers stand for enum members, and the other files' comments treat types up to Task as the "2 and below" group. So I write the bounds as `(int)EventType.Task` and `(int)EventType.Overtime`. I keep the `>` and `!=` operators, because the point is readability and not a change in behaviour. I keep the `(int)` casts and do not change `eventType` to the enum, since `time.eventType` is compared as an int. I still have to confirm that Task really is 2 and Overtime is 5 in `EventType`. Otherwise the meaning silently shifts.

While I am here, I clean up `(TimesheetStatus)(int)model.status`. The inner cast to int looks redundant, so a single cast to `TimesheetStatus` should do. I want to check the type of `model.status` first, so I know the direct cast compiles to the same value. The sibling models need the same rewrite: the Document, Approved, Editing and rejection-subject checks, plus the role, response-status and sex constants. A test should check that event types 2 and 5 skip the forced-timesheet check, that type 3 does not skip it, and that email goes out only for types above Task.